The arithmetic helper in the calculator form reads more awkwardly than it needs to. In each of the four operator branches, the result of output_check is first written back into the num1 parameter and then returned. The unknown-operator fallback builds "0" through a conversion call instead of just returning the text. This is a tidy-up only. Results, formatting and the divide-by-zero handling must stay exactly as they are. The method should just be easier to read and maintain.

The method compares type against "+", "-", "*" and "/" with CompareString. Each match converts num1 and num2 with Conversion.Val, applies the operator, and formats the double with the invariant culture. It then passes that text through output_check, stores the result in num1, and returns num1. Any other operator, including "" as the comment about "=" notes, falls through to Conversions.ToString(0). The assignment to num1 does nothing useful. It is a by-value string parameter and nothing reads it after the return, so the temporary store only adds noise.

I'll return the output_check call directly in each branch. The fallback becomes the literal "0". Conversions.ToString on the integer 0 should produce "0" anyway, so callers see the same value. I'm keeping the if/else chain and the CompareString calls rather than switching to a switch statement or string.Equals. That keeps the change small and avoids any question about whether the comparison semantics stay the same. The comment on division stays, because Infinity and NaN still reach output_check the same way. Nothing outside the method should need to change, though it's worth confirming that no caller passes num1 by reference expecting it to be updated.

A test should check that each operator gives the same string as before, for example 2+3, a subtraction that goes negative, a fractional division, and division by zero routed through output_check. It should also pin down that an unrecognised or empty operator returns exactly "0".